Two scene builders each set up the ad bars by hand: a BarManager, its bottom bar, the three ad web views, and the Nend banner sprite placed at y = -416. The blocks are identical except that one also sets a Toolarea. Any change to the bars or the banner position has to be made twice and can drift. The setup should live in one shared place, so both scenes stay in step.

Right now the stage-select scene builder, the one that wires paging.Stage and paging.Direction, ends by creating a BarManager with Script<BarManager>. It assigns BottomBar from Obj, fills AdWebViewIcon, AdViewTop and AdViewBottom from Script<AdWebView>(...).gameObject, and places the NendAdBanner sprite at (0, -416, 0). The stage scene in the other file repeats that same sequence and also sets bar.Toolarea. The duplication is the whole problem: nothing ties the two copies together.

I'll pull the common part into a private static helper, Bars, in the partial Scenes class, and have it return the BarManager. A fixed helper can't handle the one difference, the Toolarea, but returning the manager can, because the stage scene sets Toolarea on the result in one expression while the select scene just calls Bars() and ignores it. I prefer that over a bool or optional parameter because the helper stays blind to Toolarea. I think the order of object creation stays the same in the select scene only. In the stage scene, Toolarea is now created after the banner sprite rather than before it, and I should check whether the order in which objects are made matters anywhere. A test should confirm that both scenes still end up with a BarManager whose bottom bar and three ad views are set, that the banner sits at y -416, and that only the stage scene has a Toolarea.